The target validation and strategy-reset code for preaching units is hard to follow. Its local booleans are called flag, flag2, flag3 and flag4, so anyone reading the rules about auto-convert, allies and aggressive preaching has to trace each one back to where it is assigned. The same holds for the override that retries the default strategy after a target reset. I want these locals to have descriptive names so the conversion rules read on their own and are safer to change later. Behaviour must stay exactly the same: the same targets accepted or rejected, and the same strategy fallbacks.

Inside the target validation, the code checks that the candidate is a PersonObject that can be converted to pObj.Cult. It then caches two booleans: pObj.IsAutoConvertOn and pObj.IsAllyTo(target). When the unit has enough faith and the candidate is already its target, the candidate stays valid if targeting was ordered, if it is not an ally, or if its ContainingFaith is below EconomyParameters.allyAutoConvertFaithLimit. When the unit has no target, or could swap a neutral target for a hostile one, there are two reasons to accept the candidate. One is auto-convert on a neutral or furious aggressive civilian. The other is a non-ally while the active strategy is aggressive preaching. Without enough faith, auto-convert without an order leads to the fallback branch. The auto-convert and ally checks in these conditions are written in terms of anonymous flags.

The fix is only a rename. flag becomes isAutoConvertOn and flag2 becomes isAlly. flag3 and flag4 become isAutoConvertibleCivilian and isEnemyForAggressivePreaching, which name the two reasons a new target is accepted. In TryChangeStrategyAfterResetTarget, flag becomes strategyChanged, because it holds whether the base call or TryRefreshDefaultStrategy actually changed the strategy. I considered inlining the cached values instead, but IsAllyTo is a method call and the values are reused across branches. Keeping the locals avoids extra calls and keeps the evaluation order unchanged.

I have to keep every expression exactly as it is. That means the same operands, the same negations (!isAlly in both places), the same strict less-than against the faith limit, and the same short-circuit order inside each expression. In the reset override, the fallback must still run only when the base call returns false. The explanatory comments already in place describe the logic and still fit once the names change.

Nothing outside these methods should need to change, since only locals are renamed. Existing tests should pass untouched. Any test around target validation would need to cover a few cases: an ally above the limit is rejected as the current target unless ordered, a non-ally is accepted, and an auto-convert neutral civilian is picked when there is no target.